The nullability annotations on this node-list class and its neighbours use two attribute names, Ohps and Nhpn, that nobody can read. A reader, or a static analyser that understands the standard nullability contracts, can't tell which parameters and return values may be null. The task is to express these contracts with the conventional non-null and may-be-null attribute names across the codebase. Constructors, accessors and array-returning methods should then document their nullability clearly, and tooling should be able to check callers against it. No behaviour should change.

Right now every constructor of Cqsf carries an opaque Ohps marker on its parameters. That covers the cursor constructor, the one that takes a cursor plus a predicate, the internal streaming constructor, and the array, single-node and copy constructors. iqsw and Mqs4 carry Ohps on their return values. The three single-node accessors, CqsZ, mqsy and GqsS, carry Nhpn instead. Going by how they're used, Ohps probably means non-null and Nhpn probably means may-be-null. CqsZ and mqsy cast possibly empty first and last references, and GqsS returns whatever WqO9 yields, so on an empty list these can plausibly be null. The array and copy constructors dereference their argument straight away, so those arguments have to be non-null. The problem is only the names: the meaning is correct, but nothing recognises it.

So I'm doing a one-for-one substitution, Ohps to NotNull and Nhpn to CanBeNull. I'm not re-deriving each contract. Re-deriving would risk quietly changing documented semantics in a change that is supposed to be purely about naming. The same substitution has to happen in the other files that use these attributes: the graph partitioning helper, the shortest-path utilities, the orientation helpers, and probably more. Doing it in one place would leave a mix of names. I still need to check where NotNull and CanBeNull are declared, and that every file referring to them resolves them under the right namespace or imports. If the old attribute types end up unused, I also need to decide whether to remove them.

Because behaviour doesn't change, the tests to pin down are that the build compiles and the existing tests still pass. A reflection check could also confirm that, for example, the return of iqsw and the parameter of the array constructor carry the non-null attribute, and that CqsZ's return carries the may-be-null one.